The Nexi return pages (Success, NComplete, CancelOrder) behave unreliably. When the gateway sends a customer back with a payment id the shop has no record of, the customer is silently redirected to the checkout-completed page instead of being told that no order was found. When the payment id is known, marking the order paid or recording a "Customer return without pay" note can still be in flight when the page responds, so the order page may not show it yet. Unknown ids should show "No order ID", and updates should be saved before the customer sees the result.

Each of the three actions looks up order notes whose text is "Nexi paymentid={paymentid}" and projects them to `OrderId`. It then guards with `t == null`. That check can never be true, because the LINQ query object always exists even when it matches no rows. So an unknown payment id sails past the guard, `FirstOrDefault()` hands back 0, and `GetOrderByIdAsync(0)` probably returns null. The action then skips everything and ends with `RedirectToRoute("CheckoutCompleted")`. The "No order ID" view that was meant for this case is never reached.

The second problem is how the async work is started. The order lookup uses `.Result`, which blocks a request thread on an async call. `MarkOrderAsPaidAsync`, the transaction-id assignment and `InsertOrderNoteAsync` run inside `Task.Run(async () => ...)` whose task nobody awaits. The action returns while that work may still be running. It may also use scoped services after the request has ended. A customer who opens the order right after returning can see it unpaid, or without the cancel note.

For the guard I check whether the query has any rows, using `!t.Any()`, before taking the first one. That costs a second small query, which I accept in exchange for a clear test. I turn the three actions into `async Task<IActionResult>`, await `GetOrderByIdAsync` directly, and await the existing `Task.Run` blocks. The other option the code suggests is to inline those awaits and drop `Task.Run`. I keep the wrapper because the body groups several related updates. Awaiting it gives the guarantee I need: the work finishes before the response is written.

I also stop ending with a redirect to checkout-completed. Instead the three actions render the Nexi `NComplete.cshtml` view with a `ConfirmModel` carrying `OrderId = id`. This is the view the error path already uses, so the plugin controls what the customer sees in both cases. There is one edge: a note that points to an order id that no longer loads. In that case `myOrder` is null and the view is rendered with that id but no error message. Whether the view should say something more there still needs a look. I leave alone the branches that depend on the gateway response beyond the awaits.

Other code has the same habits. The CardLink controller also uses `.Result` and calls `InsertOrderNoteAsync`, `UpdateOrderAsync` and `MarkOrderAsPaidAsync` without awaiting them. It dereferences `c.digest.Trim()` without a null check. That controller should get the same treatment in the same pass. The Nexi processor builds its Error redirect by concatenating raw message text into the query string. The message should be URL-encoded. The refund request reuses the order GUID as the Idempotency-Key, so a second partial refund would be treated as a repeat of the first; it needs a fresh key per request. I also want to check the tests that currently pin the old redirect, because they will change meaning.

The Nexi test should request Success with a payment id the shop does not know, such as 999999. It should assert that the body contains "No order ID", where today it asserts a "/checkout/completed" location. The cancel scenario should keep asserting that "Customer return without pay CANCELED" appears on the order page straight after the return; awaiting the note insert makes that deterministic rather than a race. For refunds, the test should take a second partial refund and confirm it succeeds. It should then confirm that an over-limit refund reports the remaining amount correctly.